On the refund payment dialog, the paging controls for tender methods and for the paid-items list should appear only when there is more than one page. With everything fitting on a single page, the controls are useless, misleading clutter for cashiers.

While loading the tender methods, the view model computes RefundModel.TotalPayWayPage by ceiling division of listPayWay.Count over PagePayWaySize, then fills PayWayList with the current page's slice. It sets nothing that tells the view whether paging is needed. The pay list is handled the same way: SelectPayListItem is picked and then focus moves to the text box, but nothing says whether listPayList overflows PagePayListSize. The fix is to set RefundModel.IsShowPayWayPage and IsShowPayListPage. The bindings in the view that hide the pager controls still need a look.

For tender methods I reuse the page count and show the pager only when TotalPayWayPage > 1. For the pay list no page total is computed, so I compare the count directly with PagePayListSize. The null-conditional makes a null list read as false. A test should cover counts equal to the page size (hidden) and one above it (shown), for both lists.